The macOS and Linux framebuffer providers each declare their own private P/Invoke for libc's close, and the two declarations differ. Closing the mapped frame's file descriptor should go through each platform's shared native interop class, keeping error reporting behaviour intact.

Right now the macOS provider declares a private `Close` extern inside the class, without SetLastError, and calls it right after `CLib.MMap`. It closes the descriptor before checking `mapped` against `InvalidPointer` and calling `GenerateError`. That ordering is only correct because close does not overwrite the marshalled last error left by mmap. The Linux provider has its own `CloseDescriptor` with SetLastError enabled, and it closes only after the error check. Every other native call already lives in `CLib` or `LibRt`, so these stray declarations are inconsistent.

I'll move close into each platform's native class and keep each one's semantics. The macOS `CLib.Close` stays without SetLastError, and I'll add a doc comment explaining why, so nobody "fixes" it later and ends up with a misleading mmap error. Linux `LibRt.Close` keeps SetLastError and uses the Libc import name. I'd rather not share a single declaration, because the two platforms have different needs. A test should confirm that after a failed mmap on macOS, the reported error is still mmap's, not close's.